Registering a purchase currently fails to build. The purchase-registration part of the purchases service refers to helpers and fields by names that the rest of the class does not declare: the business/branch resolution helpers, the session, the price-list repository and the event notifier. It also reads the catalog-update flag from each purchase line instead of from the purchase request. I want this code to bind to the members the class actually has, without changing what registering a purchase does. Until it compiles, the service cannot be used to enter purchases into inventory.

RegistrarCompraAsync first resolves the business and base branch with ObtenerNegocioYSucursalAsync, then the destination branch with ObtenerSucursalParaDestinoAsync. It takes the user id from _sesionUsuario, writes list prices through _repositorioListasPrecios, and raises stock and catalog notices through _eventos. None of those names match what the rest of ServicioCompras declares. The sibling partials I am fixing in the same pass are moving to _repositorioCompras, and the code elsewhere for this class relies on the operational-context helpers, _appSesion, _repositorioListasPrecio and _notificador. This method is simply out of step with the class it belongs to, and that, together with the per-line catalog flag, is why it does not build.

The fix is to rename the references, not to reintroduce the old names as aliases or wrapper properties. Adding shims such as a _sesionUsuario property that forwards to _appSesion would leave two names for the same dependency. It would also hide the mismatch, and that is worse than a one-time rename. The call sites are ResolverContextoOperativoAsync for the negocioId/sucursalBaseId tuple and ResolverSucursalOperativaAsync(datos.SucursalIdDestino, sucursalBaseId). Both keep the same argument order and the same handling of the result: a null or empty id returns Mensajes.compra_54 with resco_24, and a failed branch result passes on its message and error code, falling back to resco_65. I still need to check that these two helpers return the same shapes the method expects: a tuple of two strings, and a ResultadoOperacion<string> with IsExito, Mensaje, CodigoError and Datos.

The user id logic stays as it is, now read from _appSesion. The order's UsuarioId falls back to Resources.resco_23 when the session id is empty. The movement note is null when the session id is blank or whitespace. Note that the two checks differ: one uses IsNullOrEmpty and the other IsNullOrWhiteSpace. I am keeping both exactly as they are.

The price-list branch keeps its optional dependency. If _repositorioListasPrecio is null, or tarifa.TarifaId is blank, that tariff entry is skipped. Otherwise GuardarPrecioProductoAsync gets the list id, the product and precioCentavos. The notifier also stays null-tolerant, so with no _notificador nothing is raised and the purchase still succeeds. The stock notice still fires once for the whole purchase, after the loop.

The one change in meaning is the condition for the catalog notice. Today it asks whether any line in datos.Partidas has ActualizarCostoProducto. That does not bind, so I am reading ActualizarCostoProducto directly from DtoRegistrarCompra, where the flag probably lives now as a per-purchase option. I need to confirm the DTO has that boolean. I also need to check whether the loop body still reads a per-line ActualizarCostoProducto when it decides to update costs and tariffs. If it does, the two sources could disagree, and the catalog notice might be skipped even though costs were written, or the reverse. Callers that build the DTO may also need to set the purchase-level flag.

For tests, I want to pin down the following. A purchase with ActualizarCostoProducto true raises NotificarCatalogoModificado exactly once, and one with it false raises only NotificarStockModificado. The stock notice fires once no matter how many lines there are. A ListaPrecio tariff with no price-list repository, or with an empty TarifaId, is skipped and the purchase still succeeds. An empty session user gives the resco_23 fallback on the order and a null movement note. A failed branch resolution returns its own message and code, or resco_65 when the code is missing. I also want a build check that the excluded copies stay out of compilation.